Several identifiers in the service code are misspelled, for example `bebugStart`, `stoptUdpListen`, `deleteReqestForShutDown`, and the controller-type enum spelled "Cotroller". The error log messages repeat these typos. That makes the code hard to search and the logs confusing. Fix the spellings across the project so that names and log text read correctly. Behaviour must not change.

In the service class, the debug entry point is called `bebugStart`, and its catch block logs "ERROR clsService bebugStart". Takeover and teardown call `clsGlobal.deleteReqestForShutDown` and `udpListener.stoptUdpListen`. These are pure spelling mistakes. Nothing about the logic is wrong; the names just make grep and log reading harder. The plan is to rename them to `debugStart`, `stopUdpListen` and `deleteRequestForShutDown`, and to update the log strings so they match the new method names.

The same cleanup covers the neighbouring typos:
- `CotrollerType` becomes `ControllerType`.
- `SwithchToBus1` and `SwithchToBus2` lose the stray "h".
- `OobjDBType` becomes `ObjDBType`.
- `Attempt0` gets a name that says what it means: a result code that is not a real comm result.
- Catch variables like `errAbc` become `err`.

Each rename means updating the declaration, every call site, and the comments that mention the old name. Those comments sit in the UDP listener, in `shutDownMainApp`, and above the `OobjDBType` check.

I am renaming rather than adding correctly spelled aliases. Aliases would leave two names in place and not fix the logs. The risk is callers I don't touch. Anything that calls `bebugStart` from outside this class, perhaps a debug launcher, still needs a look. Enum members may also be persisted or compared by name somewhere, and their integer values (11, 12) must stay the same. The compiler catches C# references; reflection or string references would not be caught. A test should confirm the build succeeds and that shutdown-request deletion still uses key 1000000 plus the PC ID.